The item view-models for models are being reworked. The model-edit undo/redo has to follow. Editing a model must still hand only the DW-destination models to the property command. When the REST paging settings are applied, it must still refresh each destination's construction. Otherwise editing models with DW destinations would silently stop syncing or refreshing them.

Today ModelesEditUndoRedo filters pListeModele with item.IsDestinationDW, read straight off the item view-model. It builds a ModelesPropertyAction from that filtered list and keeps it only when IsUtile reports something to change. Later, after copying Pagesizeparam, Pagesize and Pageurlpath onto the REST destination, it calls GetConstructionVM() on the model view-model and casts the result to DestinationConstructionVM to run ActualiserDestination. The item view-model API is being slimmed. The destination flag is meant to be read from the bound object, ObjetBinded, and the construction accessor is now GetConstructionModele. So I point both spots at those. I could keep a forwarding IsDestinationDW property on the view-model, but that duplicates state the bound object already owns.

The `as` cast still gives null for a non-destination construction, so that behaviour stays as it is. Other callers of the old members need updating too. The filter view-models, for example, now pass GetFilterUpdateAction instead of GetEnsembleSourceDonneeParent, and the rest of the callers still need a look. A test should check that only DW-destination models reach the command, that the command is dropped when it has nothing to change, and that applying the paging settings refreshes the destination.